Some of our UI scripts use misleading or throwaway variable names. The web view controller names its rect-to-screen helper's parameter `transform`, which hides the component's own `transform`, and it uses vague temporaries for the corner arrays. FingerEffect calls its own RectTransform `parent`. Please rename these so the code says what it does, with no change in behaviour.

Right now WebViewController turns `_rectTransform` into two screen points through `RectTransformToScreenSpace`. Inside, it gets the four world corners and converts corners 0 and 2, the bottom-left and top-right, with `RectTransformUtility.WorldToScreenPoint(UICamera, ...)`. It then sets margins to left = x0, bottom = y0, right = `Screen.width` − x1 and top = `Screen.height` − y1. The logic is fine. The trouble is the names. The parameter `transform` shadows the inherited MonoBehaviour member. `temp` and `returnArr` say nothing. The caller's `corner` holds two corners. So I'm renaming them to `rectTransform`, `worldCorners`, `screenCorners` and `corners`. FingerEffect gets the same treatment: `parent`, `parentWidth`, `endV3` and `sTP` become `selfRect`, `selfWidth`, `endPos` and `showAreaRect`, because that rect is the object's own.

I'm keeping the method public and its signature and return type as they are. I'm not reshaping it to return a Rect or the margins directly. That would touch any other callers, which I'd still need to check, and it goes past a rename. Renaming the parameter only breaks callers that pass it as a named argument, and there are probably none; I'll search to be sure. The cast, the corner indices and the margin arithmetic have to stay exactly the same. A check should confirm that the margins come out the same for a fixed rect and camera, and that the FingerEffect slide and sliderToShow targets don't move.